In the warehouse data-entry form, the amounts converted at a row's rate (for example, 20 at rate 3.75 giving 75) are sometimes computed from, and written into, the wrong row of the lower grid. This happens when the focused row is not the row being updated. Each row's converted amounts should always come from that row's own rate and source values, so that saved documents carry correct totals.

The method that ends with the rate conversion already works on a local `row` earlier in its body. The final step does not use it. It reads the rate from column "X8RdHeUyOqW" and the two source amounts, then writes the products into "fQPdHtI4bx3" and "Bn8dH8KWNMo", and it indexes all of these with `this.LowerGrid.CurrentCell.RowIndex`. Whenever the current cell sits on another row than `row`, the calculation mixes rows or overwrites another row. That can happen after an edit is committed and focus has moved, or when the method runs for a row set from code. If there is no current cell at all, it probably fails outright.

The fix is to index every read and write in the conversion with `row`, so the whole method addresses one consistent row. I won't re-query the grid's focus, because `row` is already what the earlier logic trusts. The formatting with `DatabaseProperties.ValuesFormat` and the use of `EnCoding.Val` stay as they are. Other callers may have the same pattern, so I should check whether anything else in the form mixes `row` and `CurrentCell`. A test should update the rate or amounts on one row while the current cell is on a different row. It should then check that only the target row's converted columns change, and that they equal its own amounts times its own rate.